In the touch window's tools-page logic, the comment on the loaded-carrier branch says the loader is "open or opening". That misreads IdleOpen, which is the idle state of a loaded carrier. The comment should describe the states correctly so nobody "fixes" the condition wrongly.

When the tools page is Off, the branch checks that LoaderModule.IsLoaded is true and that the state is IdleOpen or Opening. It then chooses among selection, confirmation and running, based on whether ScriptModule is Idle or Simulating. The condition is right. The comment is wrong: "loaded with the loader open" suggests the tray is physically open. In fact IdleOpen is the resting state with a carrier inside, and the instrument-side status mapping now groups it with Loaded instead of Ejected. Opening only means the loader has started ejecting that carrier. So I am rewording the comment, not the logic. Renaming the enum member or restructuring the check would touch far more code for no behavioural gain.

The edge case the comment must keep is that while Opening, IsLoaded is still true, so the page stays as it is. Once the carrier is out, IsLoaded is false and this branch no longer applies, which probably sends the window to the eject/load page. A test should pin that sequence down. A loaded carrier sits in IdleOpen with CanRunScript true. After Eject it reaches Opening while still loaded. It then ends up unloaded, no longer Opening, and not in IdleOpen.